The battle tests and the service tests each carry their own code for finding a chain of matching tiles to draw. BattleTests walks the board once to find a chain of a given length and again, by a separate copy, to pick the best-scoring chain. ServiceTests has a third version that assumes a 7×7 board and only finds chains of three. These copies already differ in small ways. I want one way of finding chains that all these tests share, so a fix lands everywhere. The Barkeep's copy of the character's body-part lookup should go the same way.

BattleTests has two walks over the board today. Chain scans columns and rows for a selectable NORMAL tile, optionally of one of the given kinds, then calls Grow. Grow extends the path depth-first through the eight neighbours of the last tile, keeping selectable tiles of the same tile_type, until the path reaches the wanted length. Best repeats that neighbour loop inside a recursive lambda, walk. It scores every path of 3 or more tiles, stops at 6, and copies the winner with ToList because the path is mutated as it goes. ServiceTests has a third version. It encodes two neighbour steps in an index n below 81, hardcodes a 7×7 board, and calls GetTileAt directly. The same idea is written three times, and the three copies do not handle the board size or the start filters the same way.

I'll make the neighbour walk into a single lazy enumerator. It yields the current path, stops when the path reaches max, and otherwise recurses on a new list with each valid neighbour appended. A second overload seeds it from every selectable NORMAL tile on TELROZOJewelsPanel.grid, with the same optional kinds filter as before. That overload reads the grid itself, so no board size is hardcoded. Chain becomes the first path whose Count equals the length, passed to a shared touch formatter. Best becomes a foreach over chains of up to 6 tiles. I'm choosing an enumerator over keeping Grow's mutate-and-backtrack style because it lets one walk serve both "first match" and "search everything". Because every yielded path is its own list, Best can keep a reference to the winner and no longer needs the ToList copy. Laziness also means FirstOrDefault in Chain stops once a match is found instead of enumerating the whole board.

Chain becomes internal so ServiceTests can call BattleTests.Chain(3), and its own Chain and Same helpers go away. Same also required each later tile to be NORMAL. The shared walk checks that only on the first tile and then matches tile_type exactly. Equal tile_type should imply equal TileType, but that is worth a quick check. The start order also changes. The old loops ran column by column, while Cast over the grid follows the array's own layout, which probably differs. The first chain found may therefore be a different one. The tests should only need some valid chain, not a particular one.

On edge cases, the neighbour with dc and dr both zero is the last tile itself, and path.Contains rejects it as before. Off-board positions still come back null from At. Chains shorter than the target are yielded but filtered out by the Count check in Chain, and by the 3-tile minimum in Best. If nothing matches, Touch returns null just as the old Chain did, and Best still falls back to tapping the first special tile. Each step allocates a new list. With at most 6 tiles and a small board that cost is fine for tests.

Barkeep.Part duplicates TELROZOCharacterBase's private BodyPart: find a GAFMovieClip by name among the children, or else add a blank one under the given parent. I'll turn BodyPart into a public static method that takes the owner component, keep the instance method as a thin wrapper, and have Barkeep.Start call it with this.

For tests, the battle tests that play turns with Chain and Best should behave as before: a chain of the requested length and kind, and the highest-scoring chain of 3 to 6 tiles. The service screenshot test should still get a non-null touch from BattleTests.Chain(3) on map 4 and a screenshot afterwards. The Barkeep should still assemble with all its parts.